The hierarchy optimizer breaks on two kinds of input. A renderer with no shared material gets grouped under a null key when renderers are bucketed by material, which fails or produces a broken combined mesh. And if the source root itself counts as "complicated", it gets wrapped and re-parented as though it were a child. The optimizer should skip material-less renderers and never treat the root as a complicated child.

Right now every renderer under `sourceRoot` that passes `IsObjectSimpleInHierarchyAndSelf` goes into `ToGroupDictionary(r => r.sharedMaterial)`. A renderer whose `sharedMaterial` is null therefore produces a null dictionary key. That probably throws, since a Dictionary rejects null keys. Even if it didn't, the later loop would assign a null material to a combined renderer. The simplest fix is to drop null-material renderers in the same `Where` that already filters, before grouping. A renderer with no material draws nothing useful, so leaving it out of the merge loses nothing. Its colliders are gathered separately, so they are unaffected.

The complicated-object pass collects from `GetComponentsInChildren<Transform>()`. That call includes `sourceRoot` itself, so if `IsComplecatedObjectRoot` returns true for the root, the whole source gets wrapped as "Complicated_" and moved. I exclude `sourceRoot` directly in the predicate rather than changing `IsComplecatedObjectRoot`, because that helper is probably also meant to judge descendants relative to the root and shouldn't change meaning. Tests should cover a child renderer with a null material: no exception, and no combined object for it. They should also cover a root that itself holds a complicated component: no "Complicated_" wrapper for the root, while complicated children are still wrapped.